Passive powers earned from repeated boss kills are tracked per player, but they have no effect in play. A player who has beaten Bonemass, Fader, Eikthyr or The Elder enough times gets no lower incoming damage of the matching type, no extra carry weight, no faster movement and no faster chopping swings. The bonuses should actually apply to the local player while that player is alive, and stop on death. Other characters' copies must not pick them up. Without this, the mastery progression exists only on paper.

Right now the test world has only two bosses, Eikthyr and The Elder, each with a trophy and a GP_ power in ObjectDB. That is enough for the existing checks on fight keys and power selection. The passives I need to prove also come from Bonemass and Fader. So the setup loop has to register those two as well, with their defeated keys "defeated_bonemass" and "defeated_fader", and its doc comment should stop saying "two bosses".

The gap is that a player can have a fight key and a kill count stored in m_customData, and UpdateGuardianPower can put the passive in place, but nothing downstream uses the resulting shares. Probably the mastery rules already turn a kill count into a number. None of the game's own calculation points ever reads that number. There are four such points: damage taken through SEMan.OnDamaged, Player.GetMaxCarryWeight, SEMan.ApplyStatusEffectSpeedMods, and the attack animation speed set in CharacterAnimEvent.CustomFixedUpdate.

I will hook each of those four points and apply the bonus there. Each hook is guarded to act only for Player.m_localPlayer, and only while that player is alive. The code suggests another route: filling the stock status-effect modifier fields so vanilla applies them. I prefer the hooks because the guard stays explicit and in one place. This matters most for the chop bonus. The animator speed depends on what is being swung, so it has to be decided each frame from the right-hand item.

There are several edge cases. A non-local Player instance must be left alone, both for damage and for speed. Death has to switch the carry weight and swing bonuses off at once, not on the next power refresh. The chop bonus should apply only while attacking with a weapon that has chop damage. When that is not the case, the animator must go back to 1 so a stale speed does not linger. Damage should be reduced once per hit, so a second pass on a hit that was already reduced must not cut it again.

The tests need a helper that gives a living local player one boss's fight key and a set kill count, then calls UpdateGuardianPower. The expected values come from the current rules, and I should confirm them against the mastery tables:

- Bonemass at 3 kills halves a 100 poison hit to 50. With no local player, a second OnDamaged call leaves it at 50.
- Fader at 5 kills raises max carry weight from 300 to 325, and it drops back to 300 after OnDeath.
- Eikthyr at 4 kills turns a speed of 10 into 10.3 for the local player, and leaves 10 when there is none.
- The Elder at 2 kills makes a chop swing run at animator speed 1.1, and 1 after death.

Other files change alongside this one. These include the hook code, and probably wherever the per-boss shares and resistance types are defined. I need to check that the damage hook reads the right damage type per boss. I also need to check that the carry weight hook does not stack with anything vanilla already adds. The kill prefix used to build the custom-data key must match what the mastery rules read.